The trade-history and deal-filter widgets need to list a security's deals (its latest deals, or the deals within a chosen time range) using the same quote fields and the same row shape as the live last-deal feed. Today that field list and the row conversion are private to the feed class. The shared pieces should be reusable so the widgets show deals exactly as the feed does.

Right now LastDealDataFeed keeps its quote field list in a private static _fields. It subscribes with those fields through DataCenterWrap.SubscribeTradeHistoryV2. Each pushed TradeHistroyDataItem goes through a private static ToRow into a TradeHistoryRowData, and missing fields become NaN. The new deal widgets first request a batch of deals, either RequestTradeHistoryV2 or RequestTransactionDetailV2. They then (in the trade-history case) follow pushes from this feed. Those requests need the same field set, and the items they return need the same conversion. Otherwise the rows loaded up front and the rows pushed later could disagree.

Copying the list and the converter into each widget would let them drift apart. So I'm exposing them instead: the field list as a public static Fields, and ToRow as public static. ToRow is stateless, but Fields is a mutable List that any caller could now change. ToRow's signature fits a Select over the reply data directly. The subscription call just needs to use the renamed field. Nothing else in this file changes behaviour. Tests should pin down that a row converted from a requested item matches one from a pushed item, and that a field the item lacks still gives NaN.